The vertical offset for each wallpaper menu button is written with a redundant double float cast, such as (float)(-(float)(i / 2)). This is hard to read. The Y positions should keep exactly the same values, written in a clearer form.

In WallpaperMenu, the placement loop moves each button down by a row index times 290f. There are three branches. The last two buttons use num2 / 2, even indices use i / 2, and odd indices use i / 2 with an extra horizontal shift of 2f * num. Each branch wraps the negated integer quotient in a second outer (float) cast. That outer cast has no effect, because the inner expression is already a float. I plan to write it as -(float)(num2 / 2) * 290f, and do the same for the i / 2 cases.

Order of operations is the risk. The integer division has to happen before the float conversion, so odd i still rounds down to the same row. Negating before multiplying gives the same product as before. The button ids, the X offsets and the init() call stay as they are. A useful test is to check button positions for both an even and an odd buttons.Length and compare them with the current layout.